The main window code carries a handful of leftover temporaries and stray bits that make it harder to read. In the menu-click handler, the current tree node is copied into a second local and both names are then used for the same thing. fnIsCreated keeps a result flag that is never set and only gets returned at the end. The favourites "网址" branch has a doubled semicolon. The code should be tidied so that each value has one name and the returns say plainly what they mean. Behaviour must stay exactly as it is.

In the menu-click handler, the node pulled from the tree is already held in v_node. The code then copies it into a second local, node, and from that point uses node for the Nodes.Count check and for both GetDisplayText(0) arguments. It does this in the independent-menu branch, the normal branch, and the branch where the 独立菜单模式 column is missing. Since both names point to the same TreeListNode, a reader has to check that they really are one object. I will drop node and use v_node throughout. Nothing is reassigned in between, so the checks and the titles passed to fn根据模块编码打开窗口 do not change.

fnIsCreated sets v_result to false at the start and, in the code I have, never assigns it again. The comment before the final return already says that false means no open tab matched, and that a match selects and activates the tab before returning true. So the flag only hides a constant. I will remove it and return false directly, which says what the comment describes. Any path that returns true inside the loop is untouched, and I need to confirm no early return depends on v_result. The doubled semicolon after fnBuildURL(v_url) is an empty statement, and deleting it changes nothing.

I could instead make the code use node everywhere, or actually set v_result inside the loop. Both keep a name that adds nothing. Using v_node matches how the rest of the handler already refers to the node.

There is one edge I am leaving alone. The handler reads v_row.Table.Columns before its v_row == null check, so a null row would fail there either way. Renaming the node does not change that order, and this work does not touch it. The same cleanup of pass-through locals happens in neighbouring files, such as the m_Page copy of the page parameter in fnClosePage and the strProperty and strFormName copies in the NAV_CLIENT startup. I am keeping this file to the same kind of change.

Tests should show that behaviour is unchanged. Clicking a parent menu still does nothing. A leaf with 对象编码 still opens with the node's display text as its title. A leaf in independent mode still passes 菜单编码 and the 独立菜单* values. fnIsCreated still returns false when no tab matches, and a "网址" favourite still launches the URL that fnBuildURL builds.